Every method, constructor and property accessor in the login web-service proxy, and in the forms such as the main window and the profit window, carries a MethodImpl NoInlining attribute. It serves no purpose we know of. It clutters the code and stops the JIT from inlining trivial members such as the Url getter or the Result getters on the completed-event args. I want these attributes gone from the project so the code reads like ordinary C#. Runtime behaviour must stay exactly the same: login checks, async calls, events and form handling.

The proxy class getLoginServer derives from the SOAP client base. Its constructor takes its Url from the settings entry pelrelin_LoginServer_getLoginServer. It shadows Url and UseDefaultCredentials. The Url setter checks IsLocalFileSystemWebService and the useDefaultCredentialsSetExplicitly flag. The UseDefaultCredentials setter sets that flag. The class exposes three operations: getLoginChk, getLoginRecord and chkDisable. Each has a synchronous method marked with SoapDocumentMethodAttribute, two Async overloads and a private On...OperationCompleted callback that raises the matching event. Three event-args classes wrap the results array and expose a Result getter that calls RaiseExceptionIfNecessary first. Every one of these members, including each get and set accessor, carries the fully qualified NoInlining attribute.

As far as I can tell the attribute has no job here. None of these members does anything that depends on its own stack frame. The synchronous methods pass an explicit operation name string to Invoke, and the SOAP attribute metadata stays on the method whether or not the JIT inlines a call to it. So the attribute only adds noise and blocks inlining of one-line members such as the Url getter, which just returns base.Url. The same pattern runs through the forms, for example the frmMain constructor, LoadWeb, the click and tick handlers, and frmProfit's constructor, Load handler, Dispose and InitializeComponent.

I plan to delete the attribute outright. I considered swapping it for AggressiveInlining, but that would be a different tuning choice with no evidence behind it. The JIT's own heuristics are the right default. Leaving it on a chosen few members would need a reason per member, and I have none. I will not touch anything else in the proxy. The SoapDocumentMethodAttribute lines, the remarks comments, the method bodies and the Url/UseDefaultCredentials logic stay as they are, so the removal is the only behavioural variable.

Before I remove it everywhere, I need to search the project for code that could quietly depend on non-inlined frames. Likely candidates are StackTrace or StackFrame inspection, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, and logging that reports caller names. Any such code near these members could change its output once inlining is allowed. If I find one, that member keeps its attribute, with a comment explaining why. I also need to confirm that no other code reflects over MethodImplAttributes.

In files that used the short form with a using directive for System.Runtime.CompilerServices, such as the frmProfit file, the directive goes once nothing else in that file needs the namespace. Otherwise it leaves an unused-using warning. I need to check each file for other uses of that namespace before dropping it. Files that used the fully qualified name, like the proxy and frmMain, need no directive change. The sweep has to cover every file in the project that carries the attribute, not only the proxy and the two forms.

The build has to compile cleanly. A reflection-based test should load the assembly and assert that no method, constructor or accessor has the NoInlining flag, which pins down the outcome and catches regressions. Behaviour tests should check three things. A new getLoginServer picks up the configured Url. Setting UseDefaultCredentials explicitly still sets the flag that the Url setter consults. Each Result getter still throws through RaiseExceptionIfNecessary when the completed args carry an exception, and otherwise returns the first element of the results array as a string.